The firmware updater always reports "Обновление прошивки завершено" with an information icon once flashing ends, even when writing the firmware blocks or the control vectors to the device failed. An operator can then believe a device was updated when it was not. The updater should report a completed-with-errors result, clearly marked as an error, when any write fails. Also, when loading a firmware file fails, the file should not stay open.

In the load handler, the StreamReader for the firmware file is declared inside the try block. If parsing throws, the catch clears firmwareData and shows the error, but nothing closes the reader, so the file handle stays open until the GC collects it. I still need to check whether the success path closes it. I'm moving the declaration above the try, initialising it to null, and disposing it in a finally block guarded by a null check. That covers every exit path. I prefer this to a using block because the catch also needs to run and the reader is created inside the try.

In the flashing routine, isFlushSuccess holds the result of the earlier block writes. It is then overwritten by the WriteFileRecord call for the control vectors, which is always made. The final MessageBox ignores both results. Before the vector write overwrites it, I'm saving the block result in a local blocksWritten. I'm also adding an explicit else that leaves isFlushSuccess false. The completion message and icon then depend on blocksWritten && isFlushSuccess: the plain success text with an Information icon, or the "завершено с ошибками" text with a Hand icon. The vectors are still written even after a block failure, as the comment requires. To test this, fail the block writes alone, then the vector write alone, and check that each case shows the error message. A failed file load should leave the file free to open or delete afterwards.